Several views are still excluded from the view tests: the team selection views, the play confirm view and the multiplay and co-op floor lists. They can't be opened in the test boot scene because the menu layer header's co-op look fails there. The header should support that look so these views can be covered by the tests.

The boot scene builds the MenuLayer from placeholders and fixes up the shortcut buttons, but the header stays as placeholders leave it. MenuLayerHeader.SetCoorp probably needs three things. It needs a Button on prefBtn, the share button. It needs a tk2dSprite on the header itself. It needs materials on the multi and normal atlases. Without these, views that switch the header to co-op probably fail to show. I add a Button only when it is missing, using Placeholders.Add so it gets filled like the other placeholder parts. I also add a tk2dSprite only when one is absent. Both atlases then share a single-element array holding one material made with a null shader, which is enough to swap between them.

Other work goes with this. Inventory_MultiSelection_FooterPanel needs its three five-slot entries registered in ViewPrefabs. The view tests need data builders for TEAM_SELECTION_MULTI and TEAM_SELECTION_SINGLE. These views then come off the excluded list, and each test should open and show its view without error.